Mirroring, deleting and confirming edits on a door, window or wall hole each work out the element's gUID twice. The shared lookup strips an optional "_3D" suffix from the clicked name to find the element, and then each action takes the gUID again from whichever record came back. Both copies are meant to be the same identifier, but nothing keeps them in step. After an element is found, all later steps of an action should use the exact identifier that found it. This should hold whether the name came from the 2D or the 3D view.

Today `Find` takes the object name, drops a trailing "_3D" if there is one, and keeps the result in a local `guid`. It uses that to ask `ShareMethods.GetDoorInWall`, and then probably the window and hole lookups, for the matching record and its wall. That local is then thrown away. In `mirror_DoorAndWindow`, `delete_DoorAndWindow` and `sure_doorAndWindow`, once the early return for "nothing found" has passed, each method rebuilds `guid` with the same three-way ternary over `door.gUID`, `win.gUID` and `hole.gUID`. It then uses that value for the rest of its work, probably to reach the scene objects.

The problem is that the key that found the element and the key used afterwards come from two places. The lookup succeeded with the stripped name, so I know that string is correct. The `gUID` field on the returned record is only assumed to match it. If a record ever has a different or missing `gUID`, the later steps quietly work on the wrong thing while the lookup itself reports success. The ternary is also copied three times, so any future fix would need to be made in three places.

I'll have `Find` return the identifier it computed. I'll add an `out string guid` parameter next to the existing out parameters, which matches how the method already hands back door, window and hole. Each caller then declares `guid` up front, passes it in, and drops its own ternary. Re-deriving the identifier in each caller is the pattern I'm removing, so I'm not keeping it. A small result type would be tidier, but it would change every call site more than an extra out parameter does. The summary comment on `Find` should also say that it now gives back the gUID.

As for edge cases, `guid` has to be set on every path out of `Find`. It is set on the first line, before any lookup, so that holds even when nothing is found. In that case the callers return early and never read it. The suffix check is an exact `EndsWith("_3D")` followed by cutting three characters, which I'm leaving as it is. So a 2D name and its 3D twin still map to the same identifier, and a name without the suffix is used unchanged. In `mirror_DoorAndWindow` the `isUndo` branch calls `Record` before the point where `guid` used to be rebuilt. That order doesn't matter now, because `guid` is already known once `Find` returns.

For tests, I want each of the three actions called once with a bare gUID and once with the same gUID plus "_3D". Each time, the same door, window or hole should have its `FlipStatus`, `DeleteStatus` or size changed. A name that matches nothing should still be a no-op. A case worth pinning down is a record whose stored `gUID` differs from the name that found it. The follow-up work should then use the name-derived identifier.